The posture summary on the report plots the bundle's fixed body points. It should plot the right ankle point instead. The renderer also needs to compile against the reworked plot-series base class, which the sibling renderers are being moved onto as well, so the summary page still renders.

Right now PostureSummaryRenderer overrides RenderContent and passes GetFixedBodyPoints().Value.GetValues() from the pose settings to DrawPoints. The other PlotSeriesBase renderers, such as WatermarkPage and OverlayRenderer2, now receive the bundle and a CultureInfo through a constructor that forwards ReportStyles.ReportHeader to base. They put their drawing in DrawContent and read the newer bundle accessors. I give this class the same constructor so that it is built the same way, and I rename the override to DrawContent so that it still hooks into the base drawing pass.

For the data, I read GetRightAnklePoint() from GetPoseSettings() and keep the existing .Value.GetValues() call so DrawPoints gets the same kind of input. The .Value access assumes the right ankle point is always present in the pose settings, and that still needs checking. Whatever constructs this renderer probably has to change to pass the bundle and culture. A test should confirm that the plotted values come from the right ankle point and that a renderer constructed this way draws without failing.